Two tests, one in CoreTests and one in LevelTests, each copy the same code by hand. It switches the current culture to a comma-decimal one (de-DE), runs the checks, and restores the culture in a finally block. I want a single shared way to run a test body as if on a comma-decimal device, so the setup and restore live in one place.

Right now TablesReadPeriodDecimalsOnACommaDecimalDeviceAndSkipAnEmptyLastRow saves CultureInfo.CurrentCulture and sets it to de-DE. Inside a try it resets ConfigManager and checks that the table floats parse with a period. The finally restores the saved culture. The LevelTests lockout test has the same boilerplate. If either copy forgets the restore or gets it wrong, de-DE leaks into later tests. Table parsing would then act differently in tests that have nothing to do with culture.

TestScene already holds the shared test helpers, so I'll give it a method that takes an Action. The method keeps the try/finally, and each test passes its assertions as a lambda. I'm using a lambda wrapper, not an IDisposable scope, because it reads like the existing code and nothing here needs to come out of the body. The StringTemplate checks after the block must stay outside the lambda so they still run under the original culture. The assertions stay the same, so the tests keep their meaning.